Proxy support breaks with ordinary settings. A proxy username without a "DOMAIN\" prefix makes credential building fail. A proxy server entered as a bare host name, with no scheme, doesn't give a usable proxy address. Both plain forms should work, so users behind a proxy can reach the server.

When building proxy credentials, the code splits ProxyUsername on the backslash and takes element [1] as the user. A name without a backslash yields a single-element array, so that index throws before the existing null/empty check on user is ever reached. I'll take the second part only when the name contains a backslash and use null otherwise, so control falls to the existing else branch. domainName still comes from element [0], which is safe. Cases to test are "DOMAIN\user", a plain "user" (no exception), and "DOMAIN\" with an empty user.

For the proxy address, serverUrl is ProxyServer + ":" + ProxyPort passed to new Uri. A bare "proxy.local:8080" probably doesn't parse as the intended http proxy. I'll prefix "http://" unless the server string already contains "://", so explicit schemes are left alone. A test should check that both a bare host and an "http://" host produce the same proxy Uri.